The scene builders for towns and battles each repeat the same six setup steps: the save storage, the data tables, the quest dialogue, the camera, the hero's spawn point and the story camera. Only the spawn position differs between them. Adding or changing a step common to every map means editing both places and risks them drifting apart. The shared map setup should be stated once, with each builder keeping its own spawn position and its own extra objects.

Right now `Town(int mapID)` and `Battle(GameObject enemy)` both start by calling `XmlStorage`, `DataReader`, `QuestDialogue` and `Camera`, then creating a "PlayerSpawner" and a "Story Camera". The only difference is where the spawner goes: (2, 0, 1) for a town and (0, 0, 0) for a battle. I'll pull that sequence into a private static helper that takes the spawn position. Both public builders call it first and then carry on exactly as now, with "Alert Camera" and the managers for the town, and "PopUpManager" and the interface for the battle.

A boolean "is town" flag is the wrong shape, because the only variation is the spawn vector. The order of creation stays identical, which matters if any later step looks up objects already in the scene. The helper stays private because callers outside this class only ever want complete towns or battles. Nothing else should change: the return types and the public signatures are untouched. Any existing tests that build a town or a battle should pass unchanged. A useful check is that the spawner lands at the right position for each kind of map and that a story camera exists in both.